Right now the designer edit control picks its tool once, when it starts, and the tool cannot be replaced while the designer is working. Callers that need to switch tools have no supported way to do it. The adorner switches (compiler warnings, deployment warnings, errors) and the active tool also give no change notification, so bindings and listeners never learn when they change. Callers that need to know what receives the pointer before the elements do must reach into the tool hosting themselves. The designer's view model also cannot get back to its control. All of this should be supported cleanly.

Today `ActiveTool` is an auto-property with a private setter. Initialization does all the tool work in one block. It asks the edit control for its default tool and hands it to `ViewModel.ActiveTool`. It activates the tool, or each `DesignerToolViewModel` inside an `AutoToolViewModel`. It registers the selection tool's event handlers and hosts the tool visuals. Finally it attaches the context palette. `Cleanup` undoes these steps in one block. It unregisters the handlers, deactivates the tools, unhosts them, nulls the tool, detaches the palette, clears `DesignerProperty`, and detaches the shown definition. Because the setup and teardown of a tool are fused with the setup and teardown of the designer, a second tool cannot be started without starting the whole designer again.

I plan to split the tool part out into `StartActiveTool` and `StopActiveTool`. Initialization will store the default tool, forward it to the view model, call `StartActiveTool`, and then attach the palette. `Cleanup` will call `StopActiveTool`, clear the stored tool, and then do the designer-level teardown. The palette belongs to the designer, not to the tool, so it moves out of the start path. A tool switch should leave it attached instead of detaching and reattaching it.

With that split, `ActiveTool` gets a public setter that swaps tools. If there is no `ViewModel` yet, or the value is the tool already active, the setter only stores the value. That means there is nothing to start or stop before initialization, and assigning the same tool again does not restart it. Note that a tool set before initialization is still overwritten by the default tool when the designer starts. Otherwise the setter stops the old tool while `ActiveTool` still returns it, so the right handlers are unregistered and the right visuals are unhosted. It then stores the new value, passes it to `ViewModel.ActiveTool`, and starts it.

For notification I could raise events by hand in each setter. Making these values dependency properties is the better fit, because WPF bindings then work directly. I will override `OnPropertyChanged` to raise a `PropertyChanged` event for any property whose owner type is this control. That covers non-WPF listeners too. The check probably also catches other properties this class registers, which seems acceptable. Whether the class should formally implement `INotifyPropertyChanged` still needs a look. The tool's property is wrapped in a `PlatformDependencyProperty`, unlike the adorner switches. The tool's value is read and written through `.Property`, and the reason for that wrapper is unclear to me.

Two small additions round this out. First, `ToolPanel` returns the first hosted tool visual, or the control itself when no tool shows one, so callers can find what takes the pointer first. Second, initialization sets `ViewModel.DesignerControl = this` right after the view model is stored. That requires the designer view model to declare this property elsewhere, so it can reach back to its control.

Tests should pin down the swap itself. The old tool must be deactivated, with its selection handlers unregistered and visuals unhosted, and the new one activated, registered, and hosted. `ViewModel.ActiveTool` must follow the new tool. `PropertyChanged` must fire with the right names for the tool and for each adorner switch. Setting the same tool must cause no stop/start cycle, and setting a tool before initialization must touch nothing else. After `Cleanup`, `ActiveTool` must be null and the palette detached exactly once, not once per tool switch.